In the input calibration wizard, the two methods that send HART commands 130 and 131 to the device always report success, even when the device rejects the command or the transaction fails. The wizard needs to know about these failures so it stops rather than carrying on as if calibration succeeded.

Each of the two methods builds a HartLongCommandTransaction around MpcCommandsLib.Command130 or Command131, passing Device, 0, unitsCode and pv. It runs the transaction through this.DoCommand with a value of 1 and then returns true no matter what happened. Callers use that boolean to decide whether the step succeeded, so a failed write currently looks the same as a good one. The command object already has a Status with an IsError flag after DoCommand completes, so the simplest fix is to return !command.Status.IsError. I am keeping DoCommand's signature as it is.

I still need to check that DoCommand runs synchronously, so that Status is final by the time I read it. I also need to check whether DoCommand already shows errors to the user through the view. The callers need a look too, to be sure they really act on a false result. A test should make the device answer with an error status and confirm that each method returns false, and that a clean reply still returns true.